Free prices are reported inconsistently. A config row with no prices comes back as zero coins, but a price id with no config row at all (id 0, or an empty row) comes back with no currency set. Free should always mean 0 coins, so the UI and purchase checks treat every free item the same way.

Right now GetPrice only assigns itemId inside the branches that look at the config: the coin branch, the diamond, money and fragment branches, and a final else that falls back to Coin. The config == null path probably returns early. If it does, that price never gets a currency and keeps whatever default itemId has, likely 0, which is not Coin. So "free" means two different things depending on whether a row exists.

The simplest fix is to set itemId to Coin as soon as the PayPrice is created. The early-null return then reports zero coins. The coin branch and the trailing else no longer need to set it themselves, and the other branches overwrite it as before. I'll update the header comment to state that free means 0 coins. The lessBuyNum calculation still runs only for real configs, so I need to check whether the null path should fill it in too. A test should check that a role with price id 0 shows no price area. It should also check that coin, diamond, money and fragment prices still pick the right currency.